Games can report their end more than once. A full Connect grid whose last drop also makes a line can end twice, and a car that hits an obstacle keeps the road moving and can crash again after losing. Each game should end exactly once and stop play when it does, and the tests should be able to prove that.

The test base class subscribes OnGameEnded, which keeps only the first result: once Result is set, later calls are ignored. That hides the bug. A game that ends twice looks the same to a test as one that ends once, so the tests cannot catch a second end in Connect or in the car game. I'm keeping first-result-wins for Result and adding a plain counter, Ends, that goes up on every call. A list of results would also work, but a count is enough to assert "exactly once", and it leaves the existing Result assertions alone.

The real fixes live in the game scripts. They probably need a guard so that ending is final and movement stops. Those scripts still need a look. The tests should run on for a while after the first end, then assert Ends is 1. The Connect test needs a seed whose last drop makes a line. The car test needs two obstacles on the road, and it should check that only one is hit and the road position stays fixed.